Many Razor page models call the shared helper class simply as `Common` (for example `Common.Decode(empid)`, `Common.Encode(...)`, `Common.CheckNullInt(...)`), and some write `Common.Common.Decode(...)` instead. Which of these compiles depends on the namespace the page sits in and on its using directives. This is brittle: the name can bind to a namespace rather than the class, and then the page no longer builds. Every such call should point clearly at the one helper class in `LordeFen.Core.Common`. Behaviour must not change: the same ids are encoded and decoded, and redirects carry the same route values.

In this employee History page model, `OnGet` decodes the `empid` query value with `Common.Decode` and converts it to a long for both `hfEmployeeId` and `hmEmployeeId`. The post handlers redirect back to `./Index` with `empid = Common.Encode(...)`, and most of them add `flag = 1`. That covers the normal save path and the deletion error branches (-101 and -1). All of these rely on the bare identifier `Common` resolving to the helper class. Other pages show the problem: an incident page writes `Common.Common.Decode`, which means `Common` binds to a namespace there. The same simple name is resolved differently depending on where the file lives. When something called `Common` becomes visible nearer to a page, probably a namespace under `LordeFen.Web`, the bare calls stop reaching the helper class and the build breaks.

I want to fully qualify every call as `LordeFen.Core.Common.Common.<Method>`. I could add a using alias to each file, or rename the conflicting namespace. An alias still needs an extra line in every file and is easy to leave out of a new page. A rename is a wider change with its own fallout. Full qualification is ugly, but it is local and does not depend on the page's namespace or usings. It also fixes the `Common.Common` form, which only worked because of the namespace it sat in.

This is a mechanical sweep. Besides this file I need to cover ManagerDetail, the Safety incident pages (InitialProblemDe..., TeamRecognition), Administration SelectReport, ExaminationSubTypeMaster, and any other page that uses bare `Common.` or `Common.Common.`, including `CheckNullInt`. I have to be careful not to touch identifiers that only look similar, such as `CommonIncidentTeamFormation`, `commonSelectGroupMaster` and `commonUtilityDB`. A search for `Common.Encode`, `Common.Decode` and `Common.CheckNullInt` as whole words, followed by a clean build, should catch everything. Razor `.cshtml` files may also call the helper and still need a look.

Runtime behaviour should not change, because the same static methods are called with the same arguments. Decoded values still go through `Convert.ToInt64` or `Convert.ToInt32` as before, so a bad `empid` fails exactly as it did. Redirect route values keep their names (`empid`, `id`, `Id`, `flag`, `hdnNavId`). The real check is that the web project compiles. After that, a small test should confirm that an id encoded in a redirect decodes back to the same number in `OnGet`. It should also confirm that the delete-error paths still return `./Index` with the encoded `empid` and `flag = 1`.